Every test class in the game test suite does its own setup and teardown: it clears the engine, waits for save and options file tasks, points the data path at a temp folder and deletes that folder afterwards. Each copy differs a little. Some never assert that no engine message threw, and some never reset the engine on the way out. All suites should get the same cleared engine, their own data folder and the same teardown checks.

GameFlowTests currently implements IDisposable directly. It creates its own temp folder, calls EngineHost.Reset and a private Drain, then sets persistentDataPath. On Dispose it drains, deletes the folder and asserts that EngineHost.exceptions is empty. That Drain loop also exists in MenuTests and CydaLinCoreTests. AnimationTests and BootTests have a variant without the five-second timeout, and BootTests never checks exceptions at all. I'll move the shared part into an abstract SceneTest base in the shared test-host file and put the one Drain on TestHost. GameFlowTests then only keeps the static-field clearing for GameData, OptionsData, TimeController and CutsceneManager in its own constructor. That clearing runs after the base constructor has already reset the engine and set the data folder.

The base Dispose copies the exceptions before calling Reset, because Reset could empty that list. It then resets, drains and deletes the folder, and only asserts at the end, so a failing test still cleans up its folder. Resetting before draining is new for GameFlowTests and should not hurt. Dispose is virtual so MenuTests can restore systemLanguage first and then call the base. With this in place, any suite whose scene throws during a message now fails, including BootTests and CydaLinCoreTests, which never checked that before. Those suites will need a run to confirm they still pass.